In the 5 Hand 21 game, pausing and then resuming re-enables every hit button and the Pass button. A full, locked column can then take more cards, and Pass works again after the per-round pass limit is used up. The same happens when the pass limit is set to zero. Resuming should leave locked columns and an exhausted Pass exactly as they were.

When the game resumes, the unpause branch sets cmdHit1 through cmdHit5 and cmdPass to Enabled = True with no conditions. A column that filled to five cards has its hit button captioned strLocked and disabled. After resuming, that button is live again. Pass likewise comes back on even when intPassedCardCount has reached intCardPassLimit. I'll derive each state instead: a hit button is enabled only if its text isn't strLocked, and Pass only while intPassedCardCount < intCardPassLimit. The round setup that turns Pass on also needs that same comparison. Without it, a limit of 0 still offers Pass.

The click handlers are also wired to the Stack picture clicks, not just the buttons. Disabling a button therefore doesn't stop a click on a stack picture. Each handler also needs to exit early when its hit button is disabled, so no card is drawn. Tests should cover three cases. A click on a full column's stack leaves its total and UpCard1.Tag unchanged. Pause then resume keeps Pass disabled. A zero pass limit starts the round with Pass disabled.